The logon form keeps its administrator flag and its two environment lookup tables in fields named with an old prefix scheme (`_mBIsAdmin`, `_mDicAuthentication`, `_mDicL2System`), and in `LoadRegistrySettings` the binding sources for the admin combos are called `source1` and `source2`. These names say nothing about what the fields hold. Readers have to trace the code to learn that one table maps environments to authentication service URLs and the other maps them to connection files. I'd like these renamed to descriptive names that match the rest of the class's style, with no change in behaviour.

The form keeps three pieces of state that several paths rely on. The first is a bool that says whether the registry marks the user as an administrator. The second is a dictionary from environment names ("Production", "Pre-Production", "Test", "Demo") to authentication web service URLs. The third is a dictionary from the same names, plus a "Default" entry, to connection XML file names. `LoadRegistrySettings` fills both dictionaries. When the registry value is "Y" it sets the admin flag, shows `AdminPanel`, and binds each dictionary through a `BindingSource` to the `URLSelection` and `L2InstanceSelection` combos, with Key as the display member and Value as the value member. The flag is then read in OnLoad's role-lookup branch, in the connection-file choice, in another admin branch further down, in the authentication URL choice, and in `EnableDemoLogin`.

The problem is only in the names. `_mBIsAdmin` stacks a member prefix on a type prefix. `_mDicL2System` is the worst of them, because the dictionary does not describe an L2 system. It holds connection file names, which the comment about "Default" already admits. Nearby fields such as `_canShowPatcherCombo` and `_instanceControlTimer` use plain underscore camelCase, so these three do not fit the class. `source1` and `source2` tell nothing about which combo each one feeds.

I'm going with `_isAdmin`, `_authenticationUrls` and `_connectionFiles`, and renaming the binding sources to `authenticationSource` and `connectionFileSource`. Each name says what the value holds and not how it is stored. I thought about wrapping the two dictionaries in a small environment type, since they share most keys. That would change structure, though, and the "Default" key exists only in the connection table, so the two don't line up cleanly. Pure renames keep the risk close to zero.

Comments have to change along with the code. The Demo-selection comment says `_autoLogonEnv` must be a key of the connection table, and the `Form1Shown` comment says `EnableDemoLogin` depends on the admin flag. Both name the old fields and would go stale. I'm leaving `_autoLogonAuthentication` and `_autoLogonEnv` as they are. They already follow the newer style, and renaming them is a separate job. `EnableDemoLogin` still has the redundant `? true : false`. I could fold it away, but I'd rather keep this change strictly to names so it reads as behaviour-neutral.

Because these are private fields, the compiler will flag any use I miss, at least in this class. I still need to check whether the designer partial or any other partial of this form touches these names. Reflection or string-based lookups would also escape the compiler, though that is unlikely for private fields. The dictionary contents, keys and insertion order stay the same, so the combo contents and the default selections they produce should not change.

No new logic means no new tests are strictly needed. If there is coverage around environment selection, it should pin down a few outcomes. A "DEMO-" user gets the Demo URL and the Demo connection file. A non-admin gets the Production URL and the Default connection file. An admin with auto-login gets entries keyed by the auto-logon settings. Those results should be identical before and after the rename.